The page that shows a pollination sample crashes or loses data in a few ordinary cases. It throws when the sample has no comment. Modifying with an empty or non-numeric percentage throws, and sending with an empty percentage throws too. Modifying a sample marked as held on the device whose queued copy is gone writes blank values into the history. A send that fails has already dropped the sample from the pending queue, so it is lost. The page should treat an empty percentage as 0 and warn when the percentage is not a number. A sample whose queued copy is missing should be queued again, and a failed send should leave the queue as it was.

Opening the page fills the fields from historialpolinizacion. For the comment it calls ToString on Comentario, so a sample saved without a comment throws a null reference before the page is usable. The value is already a string, so assigning it directly is enough. A null Text on the entry is harmless.

In the modify handler, Convert.ToDouble(porcentajetb.Text) appears in both branches. It throws on an empty box and on text that is not a number. The send path already stores an empty percentage as 0, so I want the same rule here. I parse once, near the top, after the user confirms: empty stays 0, and unparsable text gets an "El porcentaje debe ser un número." alert and returns before anything is touched. Both branches then use that one value. Parsing once is better than patching each Convert call. It also keeps the alert ahead of any change to the queue or history.

The harder bug is the branch choice. Offline 1 or 2 alone sends the edit to the in-place update. That path looks for a queued record with the same Fecha_Creacion. When none exists, because ObjetoSync is null or the record was already synced or removed, polinizacion stays a fresh empty object. The existing comment admits that its empty name, zero percentage and null comment are then copied into the history entry. I could special-case "not found" inside that loop, but the other branch already builds a full record and appends it to the queue. So I require three things before taking the in-place path: the Offline flag, a non-null ObjetoSync, and a queued entry whose Fecha_Creacion matches. Anything else falls through and is queued again. This deserializes ObjetoSync once more for the test, which is cheap. The inner null check becomes redundant, but I leave it. The history comment about copying defaults no longer holds, so I trim it.

The send handler's range test calls Convert.ToDouble twice, and it runs before the empty-percentage handling further down, so an empty box throws first. I parse with TryParse and let an empty box count as 0. Non-numeric text now simply fails the condition. That matches how the other preconditions there return without a message. It isn't ideal, but it is consistent and no longer crashes. The later empty check still sets 0, so I reword its comment to say it agrees with the range test.

Before sending, the handler removes this sample's queued copy and sets the key to null if the queue empties. If the back end then reports failure, only an alert is shown, and the sample is gone from the queue. I keep the raw ObjetoSync value before the removal. In the failure branch I put it back and call SavePropertiesAsync, since the removal was probably persisted too. Restoring the saved value is simpler and safer than re-inserting one record into a queue I have just reshaped. It also restores the null case exactly. The exception path, if there is one, still needs a look.

Tests should cover several cases. A sample with a null comment must open without throwing. A modify with an empty percentage must store 0 in both the queue and the history. A modify with letters must show the alert and change nothing. A sample flagged Offline 1 but absent from ObjetoSync must end up queued with the edited values, not blanks. And after a send the back end rejects, the sample must still be pending, so a later sync delivers it.